The hybrid loop wrapper forwards only part of what the kernel loop can do. It cannot say whether an edge runs reversed in the loop, and it offers no extremes, point projection, point containment, extreme points, bounding box or debug output. Callers that take an ILoop from the hybrid modeler need these to behave like a kernel loop. Debug text should also make clear that the object is the hybrid wrapper, not the kernel loop.

HybridLoop wraps an inner kernel loop, innerLoop, and already maps fins back through HybridFin.Resolve. The rest of the spatial, extreme, bounding and debug members are not forwarded. The fin, shell and edge wrappers are getting the same kind of delegation at the same time, so the loop should match them. For most members I cast innerLoop to the interface that declares the member, such as ITopology, ISpatial, IHasExtremePoints, IBounded or IDebugToString, and pass the call through. The result is plain geometry (Point3D, Box, bool), so it needs no mapping back into hybrid topology.

EdgeIsReversed is the one call that needs care. A hybrid edge is passed in, but the kernel loop knows only its own edges. I cast the argument to HybridEdge and pass its geomEdge. Any other IEdge would throw an invalid cast. That is probably fine, because loops in a hybrid body only hold hybrid edges. DebugToString gets the prefix "Hybrid Loop: ", following the edge and fin convention. DebugWrite passes through without the prefix, as the fin's does. A test should check EdgeIsReversed against the kernel loop for an edge of each orientation, and check the debug prefix.